In the decision editor, the block that seeds the editor's options from a selected ChangeEvaluatorDecision stores the cast decision in a local called `ivd`. The name is unclear and says nothing about what it holds. The local should get a descriptive name so the code reads plainly, with no change in behavior.

When the selected decision is a ChangeEvaluatorDecision, the code casts it with `as`, keeps it in `ivd`, and copies its PlannedTaskName into ChangeEvaluatorModuleOptions.PlannedTaskName. That way the editor opens showing the decision's stored task name. The logic is fine. The only trouble is that `ivd` is an unclear abbreviation that doesn't match the type it holds, so readers have to look back at the cast to know what it is. I'll rename it to `changeEvaluatorDecision` and update its single use.

I considered going further and folding the null check, the `is` test and the `as` cast into one pattern-matching expression. I'm leaving that out to keep this a pure rename with nothing else to review. The local is scoped to the if block, so nothing outside it changes and behavior stays the same. There's nothing new for a test to pin down. The existing coverage of task-name seeding, if there is any, should still pass unchanged.